The main menu has no way to reach our vote page. Players should find a "Vote for us" entry directly below Options that opens the page in the browser, with Calibrate Controller and Exit moving down one place. The existing boot-and-menu tests need to keep checking hover highlighting and Exit, which must still quit and report the session end, against the new layout.

Right now the main menu holds five items, linked top to bottom at heights 2, 1, 0, -1 and -2: Single Player, Multiplayer, Options, Calibrate Controller and Exit. The tests hover by screen position. In HighlightMovesAndMenusOpenAndReturn, the mouse at 640 288 lands on CalibrationItem. In ExitItemQuitsAndPostsSessionEnd, the mouse at 640 216 hits Exit before the click. The link has to sit directly under Options, so it takes height -1. Calibrate Controller then moves to -2 and Exit to -3. A cheaper option would be to append the link at the bottom so nothing shifts, but that puts it in the wrong place.

After the shift, 288 highlights the link item, and 216 would select calibration, not Exit. The rows look about 72 pixels apart in screen space, so Exit should now be at 144. The first test should expect LinkItem where it expected CalibrationItem. The rest of its sequence, the Return after hovering at 504 into Level1 and Escape back to SinglePlayerItem, does not touch the moved rows. The exit test should hover at 144 and still assert that no show happens at 5 and that endSession is posted. The link's own behaviour, opening the URL and the menu taking input again, belongs in separate tests.